The Moe2Kyun spell card has a static array of bullet spawn offsets named IndeiesPos. The name is misspelled and hard to read. Give it a clear, correctly spelled name to match the naming cleanup going on elsewhere, such as in the player class. Bullet behaviour must not change.

In Moe2Kyun, the private static Point array IndeiesPos holds one offset per bullet group. It starts with (50, 0) and (-50, -40). In the update loop, when substatus falls between Start[i] and Start[i] + max - 1, the code passes IndeiesPos[i] to MakeBullets together with bulletdatas[i], BulletTypes[i] and Speeds[i]. "Indeies" looks like a garbled "indices", and the name doesn't say that these are positions. Renaming it to IndexPositions keeps the "index" meaning and makes the type of data plain. The same pass over Player fixes Inverval, zappaerInterval and positionXs, so the two files end up with consistent naming.

The field is private. The MakeBullets call is probably the only use of it, but I still need to search the partial class's other files, because Moe2Kyun is declared partial. No other behaviour changes, so the existing gameplay should be the check. It should compile, and the bullet patterns should spawn at the same offsets as before.